LDAP objects that are written to XML cannot be read back faithfully. After a round trip a list of users and groups comes back wrong: the property bag is empty, and a plain object (not a user or group) does not read at all. Multi-valued properties taken straight from a directory entry do not write. Any of these failures is only traced, so callers get a half-filled object with no error. Users, groups and their properties, single or multi-valued, should survive a round trip. Serialising with a namespace or with attribute overrides should not change later plain serialisation.

Today ReadXml calls reader.Read() and then ReadStartElement, so it assumes there is always an inner LdapUser or LdapGroup element inside the serializer's own element. A bare LdapObject has no such element. It then reads Path, ObjectType, ObjectName and GroupName, but ignores Properties and never consumes any end element. In a list, the next item therefore starts at the wrong place. Every exception is caught, traced and swallowed. On the write side, property values are cast to object[], which fails for a PropertyValueCollection from a DirectoryEntry. That failure is also swallowed.

I'll consume the outer element, detect the wrapper by checking whether the next element is Path, and read the four fields. If a Properties element is present, I'll read it as an XElement. Children with data elements become an object[] of strings, and others become their text. Then I'll close the wrapper and the outer element. Both catch blocks should rethrow after tracing, so a broken document is reported and not silently half-read. On write, iterating the values as an IEnumerable covers both arrays and directory property collections. One edge case: an empty multi-valued property has no data children, so it comes back as an empty string, not an empty array. Values all return as strings, because they are written with ToString.

The test should round-trip a list holding an LdapUser and a plain LdapObject. It should check the names, the path, a single string property, and an objectclass taken from a live DirectoryEntry that contains inetOrgPerson. It should also check the group name and a member array. I'll also check that a namespaced serialisation carries the namespace and deserialises, and that an override renames the root. Afterwards, plain Serialize must still give the original XML. That probably depends on how Serializer caches its serializers, which still needs a look.